Pasting account shared entities can fail in two ways. If the post-paste error check fails, the user should get the E0001 message. Instead the error handler fails too, because the transaction is already committed by then. Separately, the undo and redo bookkeeping for a row can be skipped or hit a missing command when its setup is tied to an unrelated condition. Error handling should finish cleanly after a commit, and each pasted row should reliably get its undo entry and redo cleanup.

In the paste routine, `tran.Commit()` runs before the error check. The comment there says a failed check still goes to the catch block, and the pasted rows are already stored at that point. The catch block calls `tran.Rollback()` without any condition. On an already-committed transaction that most likely throws a second exception from inside the handler, so `Log.Error` and `Message("E0001", ...)` never run and the error escapes. I'll track whether the commit has happened and skip the rollback once it has. The logging and the message then still run. This keeps the current commit order and its data effect. Moving the commit is a bigger behavioural change than this task covers.

In the per-row helper, both the undo insert and the redo delete are set up based on `setupCommand`. That flag probably describes the state of other commands, not of `insUndoCommand` or `delRedoCommand`. If the two ever get out of step, the undo command may never be built and `insUndoCommand.ExecuteNonQuery()` fails on null. The max undo id would also never be read from `AccountSharedEntitiesUndo`. Each of these commands should decide its own setup based on whether it is still null. For the undo insert, the same test also controls when `getMaxUndoSaveId` is called, so the id is read from the database exactly when the command is first built and counted up in memory after that. I still need to check that the callers pass these refs in fresh (null) for each paste operation, or ids could carry over between operations.

Tests should cover two cases. First, a failing post-commit check must produce the E0001 message without a secondary exception. Second, a multi-row paste must create one undo entry per row, with consecutive ids starting after the stored maximum.